Two places fill a reel's Strip field from a list of symbol type names, and each has its own copy of the reflection code. SlotScene's reel builder reads the names from the data file, and SlotPlay's test helper parses them from a comma-separated string. The copies can drift apart, and any fix to how names become enum values has to be made twice. There should be one shared way to set a reel's strip from names, usable from both the scene builder and play tests.

Right now SlotScene.Reels looks up the "Strip" field once on _ReelType. For each reel it casts s_Data[_Name][i] to a JArray, builds an array of the field's element type and fills it by Enum.Parse on each name. In SlotPlay, a helper takes the first MonoBehaviour on the named object and does the same steps again on a string split by commas. The only real difference between the two is where the string names come from.

I'll pull the logic into a public static method on SlotScene that takes the reel component and a string array. It finds the Strip field from the component's runtime type, not from a type passed in. Both callers then supply their own names. Reels converts the JSON entry with ToObject<string[]>, which also drops the explicit JArray cast. SlotPlay passes the split string. I'm putting the method on SlotScene, not in a separate utility, because SlotScene already owns reel construction and SlotPlay can reach it. One small cost: the FieldInfo is now looked up once per reel instead of once per call to Reels. That's negligible for a handful of reels.

Behaviour should stay the same. Names that don't parse still throw from Enum.Parse. An empty list still gives an empty strip. SlotPlay's early return on a null _Types stays where it is. A test should build reels from the data and check that each Strip matches the named enum values in order. It should also check that the play helper sets the same strip from a comma-separated string.